The test helper that simulates a player pressing Escape does not behave like a real press. It clears the key between frames, and its length is a fixed frame count, so it varies with frame size. It should be one continuous hold lasting a fixed short time, so menu tests stay faithful.

Right now PressEscape loops four times. Each time it adds KeyCode.Escape to Input.held, advances one Engine.Frame of Host.FrameSeconds, and then clears Input.held. The key therefore drops out of the held set between frames, which is not a hold. Depending on how Input derives down and up edges, that could show up as several separate presses. The duration is also tied to the frame count: if Host.FrameSeconds changes, the press gets longer or shorter.

I'd rather add Escape once, step the engine through a time span, and clear afterwards. The Frames helper in Play probably already advances the engine by seconds in FrameSeconds steps, so I'll reuse it with 0.1 s and not keep a hand-rolled loop. I still need to check how Frames rounds when 0.1 isn't a whole number of frames, and that it runs at least one frame. A test should pin down that Escape stays held on every frame of the press and that code reacting to a key-down sees exactly one press.